Several things in riding feel wrong. When the bike hits a wall at speed, the rider doesn't lurch forward in its seat. Free look started while the camera is tilted upward jumps instead of starting where it is. Free look pushed past its pitch limit doesn't turn back at once when the input reverses. The follow camera doesn't pull in front of a wall between it and the bike. A camera shake restarted mid-way leaves a tilt behind. The ride tests should cover all of these, plus releasing the bike's looping sounds when it is destroyed, so they stay fixed.

I am fixing several ride behaviours together, and the ride tests need a case for each. Today `CharacterImpact` builds the rider's target by transforming the pushed world position into the parent's space and then dividing the whole local position by `_divider`. A rider seated at local y 1 with a divider of 10 is therefore dragged down to about 0.1, not nudged along the push. It also takes the pace from `_lastBikeVelocity.magnitude` only. I now divide just the offset and add it back to the current local position, and take the faster of the before and after speeds. The test seats a rider at (0, 1, 0) and rides forward for 60 frames, then zeroes the velocity as if hitting a wall. It checks that y stays 1 and that z lands within 0.1 short of speed over 10. I disable the `CharacterIK` because only its speed is read.

For free look, `FreeCamera` seeds `_currentYawX` from raw `eulerAngles.x`. A tilt of -10 reads as 350, far outside `_minX`..`_maxX`, so the first frame jumps. The target also accumulates past the limits, so reversed input first has to unwind the excess before the view moves. I will normalize the seed and clamp the target itself. The test starts the tilt at -10 and moves it 10 degrees to -20. It then pushes well past the -30 limit and reverses by 10, expecting -20 straight away.

`CameraCollider` ignores the result of its first `SphereCast`. When nothing on the camera layer is in the way, `cameraHit.point` is the default zero vector, so the cast toward the camera starts from the world origin. With the bike at z 10 that misses a wall right behind it. I will start from the parent position when the first cast misses. The test puts a layer-6 wall at z 7 with its face at 7.1, sets `_parentLayerMask` to layer 6, and expects the camera to settle between 7.1 and 8 in z.

The camera setup for these tests is long. One existing test already builds the whole rig inline, and two new tests need it at different pitches. I will move it into a helper that takes the pitch and returns the wheeling transform, the tilt, the camera and the rider renderer. It also gains `_distanceToWall`, `_returnSphereRadius` and `_parentLayerMask`, so the wall test works. The existing tilt test then calls it with 15 and keeps its assertions.

`CameraShake` captures `_originalRotation` at the start of each shake. A restart mid-way therefore captures a rotation that already holds the old offset, and the restored rotation drifts. I will reset to the rest rotation after stopping the old coroutine. I will also clear `_shakeCoroutine` when a shake ends, so a later start does not act on a finished coroutine. The test runs a 0.5 s shake, restarts it with 0.2 s after 10 frames, waits 30, and checks the angle to rest is under 0.01 degrees.

For audio, I extend the existing brake test. It grabs the `_pedals`, `_ratched` and `_asphalt` instances, destroys the object and waits a frame. It then expects each instance to be invalid. The audio component's teardown still needs a look to make sure it stops and releases them. The `BikeController` clamp of `CurrentMaxSpeed` at zero and the `WheelColliderSpheres` hit-distance fix probably want coverage of their own. Every test but the shake test also asserts that no exceptions were logged.